The silent upgrade path of the upgrader's upgrade dialog has no test. Nothing checks that it passes the pending jobs (local user databases, local global databases, remote report folders) to the upgrade callback in the expected order, with each job's kind, target and remote flag intact, or that it reports success. A regression here could quietly skip or misorder data upgrades, so this needs a test.

UpgradeDialog takes an UpgradeInfo, an upgrade callback that receives the job list plus a message and returns a bool, and a backup argument. SilentUpgrade runs it without user interaction and returns a DialogResult. I want a test that builds an UpgradeInfo with one entry of each kind: a local user database, a local global database that carries an incoming file name, and a remote report folder. I am only adding a test, not changing production code. I hand the dialog a callback that records each job and marks it complete with SetProgress(100), in case the dialog waits on progress before it reports success.

For each job the test should record the kind (IsUserDatabase, IsGlobalDatabase, IsReportJob), the target (DataBaseToUpgrade, falling back to ReportFolder) and IsRemote. It should then assert the exact ordered sequence user, global, report, with only the report marked remote, and that SilentUpgrade returns OK. Comparing against one ordered list pins down both the order and the classification. The dialog is disposable, so I wrap it in using. I still need to check that constructing it in a test needs no visible window or message loop.